Rolled log archiving breaks when the log folder path contains a dot. The archive name gets cut at that dot, and the entry inside the zip is named without a ".log" extension. A second archive created in the same moment can also overwrite the first one. Each rotated log should be zipped next to itself under the right name, with a proper .log entry, and no archive should be lost.

Right now, for each candidate log, the entry name is taken by cutting the full path at its first '.'. So a folder like "x.d/logs" truncates the name inside the directory, and the zip lands somewhere wrong. The zip entry is that full truncated path plus "log", with no dot before it. The file is opened with FileMode.Create, so two rotated logs archived in the same millisecond end up with the same zip name, and the second one silently replaces the first. Then both source logs are deleted.

My fix is to look for the dot only from directoryPath.Length onward, which means inside the file name. The entry becomes Path.GetFileName(entryName) + ".log". I switch to FileMode.CreateNew so a name clash throws. The surrounding try then leaves that log in place, and it gets picked up on a later archiving pass. That costs a delay but never loses data. I prefer it to adding counters to the name. A test should put 20 rotated logs under a dotted temp directory, append until none remain, and expect exactly 20 app_*.zip files beside them.